The admin skin page still imports the Will.Content namespace and builds its system-rights check through the `_InitPower` form. That no longer fits the reorganised Will library. It should use the current access path, so the page keeps compiling and still turns away users without system browse rights.

Today the page loads the user from the cookie and calls `_IsAllow` with `_InitPower.PowerType.System.ToString()` and `OperationType.Browse`. If that returns false, it redirects to Will_SysMsg.aspx, which ends the response. The file also has `using Will.Content`. The sibling admin pages, WebDir and WebDirCenter, are moving to `InitPower.PowerType` and dropping that import. Elsewhere in the library, text helpers such as `_GetMatch` now live in the `Will` namespace, so this page probably needs nothing from Will.Content anymore.

I'll make the same two edits here. I'll remove the import and reference `InitPower.PowerType.System` directly, which keeps the check the same as its siblings rather than adding a local alias. The power name string and the redirect stay unchanged. I still need to confirm that `InitPower` resolves from `Will` with that import gone. A test should pin down that a user without the System right is still redirected and one with it sees the page.